Several source files carry using directives for ObneBex namespaces that no longer exist or are not used. Examples are Services.Accounts, ClientExperience, Messaging, RoomPresence, Conferences, Media, UiPresence and ChannelCharters. These stale imports clutter the files and can break or confuse the build. Each file should import only the namespaces it actually uses.

This file imports eight ObneBex.Services namespaces that nothing in it seems to use: Accounts, ClientExperience, Messaging, RoomPresence, Conferences, Media, UiPresence and ChannelCharters. The same kind of leftovers show up elsewhere, for example Services.Conference, Services.Network, Services.Reav2, Services.WebRtc aliases, ObneBex.BuildInfo and ObneBex.Infrastructure.*. Some of these namespaces probably have no types left in the project. A using for a namespace with no declared types is a compile error in C#, so this is more than cosmetic. I could declare empty namespaces or suppress the error, but removing the imports is the honest fix. I will keep Configuration, Diagnostics, Notifications, Lifetime, Permissions and Updates, plus NAudio.CoreAudioApi.

Before I delete each directive, I need to confirm no type in the file resolves through it. Otherwise I'd be replacing a stale import with an unresolved-name error. Aliases such as TransitionEventArgs need the same check. The other files get the same treatment. The real test is a clean build with the existing test suite still passing.